The diagnostic message callback in this data service sits behind a one-letter field name (`k`). The other services use different single letters for the same hook (`s`, `q`, `p`). That makes the trace, error and close logging hard to read and hard to search for. The callback should carry one clear, descriptive name across all the services. Trace, error and close messages should still print exactly as they do now.

Right now the trace method builds a string like "In M(5, x)" and hands it to `k` with yellow on black. The error method passes "Error in ..." to `k` with yellow on red. The close path writes "... leaving method(force)" through `k`, then the "... still open" count of Unchanged, Added and Modified entries. Every call is guarded by `k != null`, so nothing is written when no handler is attached. The logic is fine; the problem is the name. `k` tells a reader nothing. The sibling services use `s`, `q` and `p` for the same role, and `p` is reached as `MetaService.p`, so it is static there.

I'm renaming the field to `m_onMessage` everywhere. That matches the existing `m_consoleEnabled`, `m_traceEnabled` and `m_entity` prefix style. I considered turning these into `?.Invoke` calls or a proper event. I'm keeping the explicit null checks and direct calls instead, so behaviour stays identical and the change is purely a rename. Message text, colours and the `m_traceEnabled`/`m_consoleEnabled` guards all stay the same.

The declaration of the field and every place that assigns or reads it also need renaming. That probably includes code in other files that wires up the console output, since the compiler only catches references it can see. A test should attach a handler and check three things. It should receive the same strings and foreground/background colours as before for trace, error and close. With no handler attached, these calls should still complete quietly.